Several spawn and swap methods hold their main object in vague locals such as `temp` and `tempFood`. That makes them harder to read and review. The locals should carry names that say what they hold, with spawning behaviour left exactly as it is.

In RandomFood the spawn code asks `rc.DoRandom()` for a value and stores it in `temp`. It checks that the value is at least 0 and below `_RandomObjList.Length`. It then copies the chosen prefab into `tempFood`, instantiates it at the transform's position and rotation, copies the prefab's name onto the new object and parents it to `transform.parent`. Nothing is broken here. The trouble is that `temp` is really a list index and `tempFood` is the selected prefab, and the names say neither.

I will rename them to `index` and `food` and leave the bounds check, the instantiate call, the naming and the parenting exactly as they are. `go` is already clear, so it stays. I will make the same kind of rename in `Persion2.SwitchHat`, where `temp` holds the new hat and becomes `hat`. Other files may have similar locals, and those still need a look. All of this is a behaviour-neutral rename. The only check needed is that the project still compiles and that food spawning and hat switching work as before.